When an exam task has not been loaded yet, the wrong task record is fetched from the database. If none of the exam's tasks exist in the task base, initialisation fails with an unclear null-reference error. The right task should be shown, and a missing-tasks case should give a clear error instead.

InitAll fills listTasks from FillTasks and then reads listTasks.Count right away. When FillTasks returns null, that crashes with a NullReferenceException that tells the user nothing. I want a clear stop at that point, so I throw an ApplicationException with the message "Задания экзамена не найдены в базе заданий". Callers probably need a look to see how they show that exception.

The second fault is in GetTask. When the cached entry at listTasks[index] is null, it calls GetRecordTask(index). That passes the position in the list, not the task's identifier. The loop in InitAll builds idTasks alongside listTasks, probably holding each task's id at the same position. So the fix is to look up idTasks[index] and pass that. Renumbering positions or changing GetRecordTask's signature would spread the change further for no gain.

A test should pin down two things. First, a task with a lazy-loaded slot returns the record whose id matches its position in idTasks, not the record numbered by the index. Second, a null result from FillTasks gives the new exception with that message.